The controls in MwManager.MwControls reach the device link, the connected device and the current connection mode through inherited members with unclear names such as y, z and aa. Reading code like "this.aa != ConnectionModes.OFFLINE" or "z.IsParamsSaved = false" means looking up the base class each time, and that makes changes to these panels slow and error-prone. These members should have names that say what they are, and every control should use those names. Nothing the user sees should change: offline handling, marking parameters unsaved, saving and polling must all work as they do now.

This control does all of its device work through three inherited members with unclear names. It uses y for the communication calls: SaveParams in SaveToRamOverride, GetInputsOutputs in the output-state timer and GetDosingStatus in DoseStat_Tick. It uses z as the device whose IsParamsSaved flag is cleared after a change. It compares aa with ConnectionModes.OFFLINE to decide whether loaded values go into the structure, whether initialisation reads from the structure or disables the buttons, whether txt_Validated reacts to an edit, and whether the timers start when the panel becomes visible. Every one of these lines makes sense only if you already know what the letters stand for.

The names are a problem in the shared base these controls inherit from, not only in this file. So the fix is to give those members descriptive names, Communication, Device and ConnectionMode, and update every derived control the same way. I could instead add descriptive properties that forward to the old fields and leave y, z and aa where they are. That gives the code two names for one thing, and the short names would keep showing up in new code. A local alias in each control would be worse still. A plain rename everywhere is the only option that removes the confusing names for good.

The rename has to be purely mechanical. In ReadFromStructureOnControl I keep the non-short-circuit | between the ReadSingle calls so that every editor is still refreshed. I keep the "flag2 && ... != OFFLINE" condition in the file-loading path exactly as it is, and I keep the early return in txt_Validated and in the visibility handler. The other controls follow the same pattern, including the one with per-channel ChnParams, the one that accumulates changed with |=, and the temperature-coefficient calibration that calls OdczytajOdwaznikKalibracyjny, WyznaczWspTemperatury and ReadParams. All of them need the same substitution, or the build breaks as soon as the base members are renamed.

One thing I still need to check is whether any derived control, or its designer partial, already has its own member called Device, Communication or ConnectionMode. If one does, the new inherited name would be hidden, or the call would silently resolve to the wrong member, and the compiler may not catch that. I also need to search for other uses of y, z and aa outside these panels, such as the forms that create the controls. I should not confuse them with unrelated local variables that happen to share a single letter.

Compiling is the first check, because any reference I miss fails to build. Beyond that, a test should confirm that behaviour is unchanged. When offline, initialisation leaves the fields at zero with the save and refresh buttons disabled, the timers do not start, and editing a field does nothing. When online, a valid edit turns the field red and clears IsParamsSaved. Loading parameters from a file while online also clears IsParamsSaved. The polling timers still read inputs and outputs and the dosing status through the communication object.